The manager project does not build cleanly, and one path crashes. When an operation is refused and the licence tab should open, the code assumes the selected tree node belongs to an administrator, which fails when a site is selected. Importing a site also does not compile. The project should build, and a refused operation should always show the current user's licence tab.

Right now, when `operationRefused` is true, the code casts `treeViewSites.SelectedNode.Tag` to `JSONAdministrator` and passes it to `showLicenseTab`. Its own comment admits the tag has to be an administrator. But this runs from a site-level action, so the selected node is probably a site, and the cast would throw. The licence tab is about the user whose licence refused the operation, and that is `mUser`. Passing `mUser` removes any dependence on what happens to be selected, including the case where nothing is selected at all. I don't want a type check on the tag with a fallback, because it keeps the wrong source of truth.

`ImportNode` is declared to return `XmlNode`, so assigning it straight to `XmlIpvElement` fails to compile. That needs an explicit cast. It holds as long as the document's node factory creates `XmlIpvElement` for site nodes, and I should confirm that. The bare `using FendaTia;` is unused now, so I'll drop it, in line with the wider Urmet-to-Belbedex cleanup. A test should trigger a refused operation with a site node selected and check that the licence tab opens for `mUser` without an exception. It should also import a site and check that the name, description and site id are taken from the selected site.